When a UI test registers an answer for a dialog that never opens, for example because the run fails first, that answer stays armed. It can then answer a dialog in the next test and cause confusing failures. Each test should start with no leftover answers.

Right now `Answer` starts a `System.Windows.Forms.Timer` that polls for a matching form. It stops only inside the tick handler, once it finds that form and calls `answer(found)`. Nothing else ever stops it. The new client-run tests wait for the `CommentResult` dialog this way. If one of them throws before that dialog appears, its timer keeps ticking on the shared UI thread and can answer the next test's comment dialog with the wrong text and rating.

I want the cleanup in one place, not in every test. So `Ui` keeps each timer that `Answer` creates in a list, and the `Finally` of the per-test action disposes them all and clears the list before `done.Set()`. Because it sits in `Finally`, the exception path is covered too, and disposing an already stopped timer does no harm. The test code probably calls `Answer` on the same UI thread that runs the `Finally`, so a plain `List` should be enough, though I still need to confirm that. A test should show that an answer left unused in one test does not fire on a matching dialog in the next test.